Callers in the mapping application layer have to cast `MappingApplicationModel.FeatureManager` to `ISelectedElementsProvider` before they can ask for the selected element identifiers. The same kind of redundant interface cast appears throughout the code base. These casts clutter the code and hide type mismatches until run time. Selection lookups should be callable directly on the feature manager.

Right now `GetSelectionCount` and `SelectElements` both call `GetSelectedElementIdentifiers` through an explicit cast of `MappingApplicationModel.FeatureManager` to `ISelectedElementsProvider`. They pass the current project cast to `IDomainProject` and get back the count and an `ElementIdentifier[]`. The cast is needed only because the declared type of `FeatureManager` probably does not expose that member by itself. A bad cast would only show up at run time. The cleanest fix is to have the feature manager's declared type include the selection provider, probably through interface inheritance, so the method resolves at compile time. Keeping the cast with a comment would leave the same noise in every caller.

Once the type exposes the member, I drop the casts here and at the other call site that starts a selection callback. I do the same for the similar `IProjectApplicationModel` and `IModelingElementManager` casts elsewhere. I still need to check that every concrete feature manager implements the provider interface. Behaviour should not change: the project argument and out parameter stay the same, and a test can pin that the selection count and identifiers match what the provider returns.